The compiled model classes in the Signal namespace, such as NodeVectorOutput, still use the old model load-state names: Unloaded, FirstPass and SecondPass. The runtime now uses Uninitialized, Loading and Loaded. These classes also lack their own lazy registration with the module, so their model types are not set up the way the other generated classes are. They need to follow the current model conventions so their ModelType resolves correctly and consistently.

Today the ModelType getter on NodeVectorOutput calls registerModel. It then runs _initModel when _modelType's LoadState is Unloaded. _initModel sets FirstPass at the start and SecondPass at the end, after it adds the attributes and calls InitResolve on the referenceNode reference. The runtime and the sibling classes (SignalBase, and the Brick.Core to Brick move) now use Uninitialized, Loading and Loaded. So the lazy check should compare against Uninitialized, entry should mark Loading, and completion should mark Loaded. Setting Loading before touching VectorOutput.ModelType keeps the guard against reentrant init. Loaded must come only after InitResolve, so the reference still finds the node attribute.

The class declares _isRegistered, but it also needs a registerModel of its own that hides the inherited one. That method should set the flag once and assign _modelType from _BrickModule.Instance.RegisterCompiledType, using the name "NodeVectorOutput", the CLR type, ModelPath and _initModel. I'm writing it as a one-line guarded method, like the other classes, rather than calling the base version, which would register the parent's path. OrientationOutput and MotorVelocityOutput get the same treatment. MotorVelocityOutput's using also needs to become a using static. A test should read ModelType twice and check three things: the state ends at Loaded, _initModel runs only once, and the referenceNode attribute resolves to the node attribute.